When names are applied during entity patching, the entities created by the patch never get their names. Only the entries after the created ones are renamed, so newly created entities stay unnamed. They should carry the names delivered with the change set, just like renamed existing entities do.

Inside ApplyNamesJob, when NameChangedCount is positive, the loop starts at CreatedEntityCount and walks up to NameChangeEntityGuids.Length. It looks each guid up in EntityGuidToEntity and sets the name. The comment says the first CreatedEntityCount names are left to whatever step creates those entities. Apparently nothing does that, so those names are simply dropped. The created entities lead PackedEntities, so I can name them by position: set PackedEntities[index] to Names[index] for index below CreatedEntityCount. There is no need to look up a guid, since those entities may not be reliably findable by guid at this point anyway. The renamed-by-guid loop stays as it is, and the comment needs rewriting. With NameChangedCount zero, still nothing is named.

For the test, I drive Execute through reflection with one created entity (index 10, packed first) and one existing entity found by guid (index 20). I intercept EntityManager.SetName and tell the two names apart by their lengths, 7 and 9. Then I assert that each entity received its own name.